The business layer builds its stored-procedure parameter collections with an RDBMS type value that the data-access library now calls by a different name. Every call site that constructs SpParameters for SQL Server still uses the old member, including the five student procedures in the VALRIVEX API, the transport, enquiry-bot, super-admin, report-card and GALMEVIO APIs, and more. Until they all point at the current SQL Server member, the business layer does not build against the data-access library. The goal is that it compiles again and keeps sending the same parameters to the same procedures.

Each method in this student class follows the same pattern. It declares a table-name array containing "StudentMaster" and creates an SpParameters object for SQL Server by passing RdbmsType.MsSql. It then adds @Action, @ClassId, @SectionId, @BranchId and the other inputs with DbType values and ParameterDirection.Input. The data-access library now exposes the SQL Server choice as RdbmsType.SqlServer, so these constructor calls point at a member the business layer should no longer use. The same construction appears five times in this file. Other files do it too, sometimes through the dal. prefix, such as dal.RdbmsType.MsSql in the enquiry-bot and GALMEVIO code.

The fix is to swap the enum member in each constructor call and leave everything else alone. I could instead add a shared helper or factory that hands back a configured SpParameters, which would stop a rename like this from touching dozens of call sites again. That would make a mechanical rename into a refactor across every API project, so I'm holding it back. For the same reason I'm leaving the table-name arrays, the parameter lists and the Action string comparisons as they are, even though some of them look uneven. One example is StudentId going as a string in one place and as Int32 in another. Those are separate concerns.

The edge cases are mostly about coverage. One method in the VALRIVEX API uses AddSQL for a structured table-valued parameter, and its constructor also needs the new member. Every file that qualifies the enum through the dal alias needs the same treatment. A project-wide search for RdbmsType.MsSql should come back empty when I'm done. I also need to check that SqlServer behaves the same way MsSql did for parameter prefixes and provider choice. If the library changed anything beyond the name, that would show up at runtime, not at compile time.

The build itself pins down most of this: every project that references the data-access library has to compile. Beyond that, a useful test would run one of the student methods, for example the first one with Action, ClassId and SectionId, against a test database. It should confirm that the procedure receives the same parameters and returns a dataset with the "StudentMaster" table, exactly as before.